In the daily challenge, an IPL tour shows the wrong teams. The square flags and team names come from the international lists even when the challenge is an IPL one, so players see unrelated countries. Separately, the loaded profile picture shows only a tiny corner of the image instead of the whole picture. Both should display correctly.

Right now getSquareFlags always indexes flags_sprite_square with chalange_detail.team1 and team2, and getchallangeTeamNames always indexes teamList. For an IPL challenge those indices refer to IPL teams, so the results are wrong, or they could fall outside the international arrays. The fix is to branch on tourName the same way setCh already does, with a case-insensitive check against "ipl". IPL tours then return iplSprite_square and iplTeamList entries, and every other tour keeps the international arrays. Copying setCh's existing test keeps all three places agreeing on when a tour counts as IPL.

The image loader builds a sprite from a Rect of 8 by 8 pixels after LoadImageIntoTexture. That crops the picture to its bottom-left corner. Using textFb2.width and textFb2.height makes the sprite cover the whole loaded texture, whatever size it arrives at. A test should check that an IPL challenge returns IPL names and square sprites, that a non-IPL challenge is unchanged, and that the sprite's rect matches the texture size.